The plate bar and the chart input handlers read and write plate and event state through a second set of names that simply forward to the real ones. Examples are a plate's close, visibility, settings and selection hit areas and its "shown" flag, plus a few duplicate names on mouse events, windows and overlay charts. Every property therefore has two names, which confuses readers and lets new code drift between them. The forwarding names should go, and the plate bar, zoom handling and related renderers should use one name per concept. Behaviour must not change.

The plate toolbar works with a list of plates, `allPlates`. It lays them out, hit-tests clicks and hovers, builds tooltips, and fills the "more" menu with the plates that did not fit. Throughout, it talks to each plate through `IsShown`, `CloseBounds`, `VisibilityBounds`, `SettingsBounds` and `SelectionBounds`. On the plate base class these are pure forwarders. `IsShown` gets and sets `CanDraw`, and the bounds map to `CloseButtonBounds`, `VisibilityButtonBounds`, `EditButtonBounds` and `TextBounds`. The plate's own drawing code uses the real names, so the same state is known by two names depending on which file I read.

I want one name per concept, so I will drop the forwarders from the plate base class and rename every use in the toolbar. The toolbar uses them in several places: `HasHiddenPlates`, the width pass that decides which plates fit, the bounds pass that places plates and the more button, mouse down, mouse move hover tracking, the click dispatch to remove, visibility and settings actions, the tooltips, and `FillMoreMenu`. Since the forwarders add no logic, swapping them one-for-one keeps the behaviour the same. That includes the rule that a plate past the width limit gets `CanDraw = false` and then shows up in the more menu.

The same cleanup covers the other duplicate names this file uses. Mouse events expose the window under the cursor as `e.Window`, and the canonical name is `CursorInObject`. The redraw flag moves from `NeedsRedraw` to `NeedRedraw`. The zoom handlers (`ProcessMouseDown`, `ProcessMouseMove`, the mouse-up path and `GetCursor`) and the renderers in other files change the same way. The overlay plate's series lookup changes from `Overlay.Chart.Series` to `Overlay.Chart.CurrentSeries`. The plate origin changes from `PlotRectangle.Left` to `ClientRectangle.Left` on the window at `chartWindowIndex`. I could keep the aliases and only mark them obsolete, but then both names live on and new code keeps using the wrong one. Removing them makes the compiler find every caller.

The part I must check carefully is that each old name really is a plain alias. The plate forwarders clearly are. For `PlotRectangle` versus `ClientRectangle`, and `Series` versus `CurrentSeries`, I still need to confirm that they return the same value. If `PlotRectangle` were inset from the client area, the plates would shift. The layout already subtracts one pixel when the left edge is above zero. The comment says plates start one pixel left of the plot area, so the two rectangles need to agree for the layout to stay where it is. Likewise, `CurrentSeries` must be the same series the overlay drew from before, or `GetLastVisibleIndex` will pick a different last index.

Other code also reaches for these names: the cumulative-chart alert strip, the date-select bar, and the chart's series key and history-request range checks. All of them have to move in step, or the build breaks once the aliases are gone. After the base-class removal, a full build is the real check that no caller is left. I also need to look for any reflection or string-based access to the old names, which a build would not catch.

Tests should pin down behaviour rather than names. With more plates than fit, the overflow plates must report `CanDraw` false, appear in the more menu, and make `HasHiddenPlates` true. Clicks on each button area must route to the same remove, visibility or settings action for indicator, overlay and VWAP plates. Tooltips must return the matching bounds. Hovering the text area must toggle `SelectionHover` and request a redraw. Zoom must still absorb presses inside a window's client rectangle and show a cross cursor there.